The test for switching native sensors only checks a single sensor handed to a test platform. It never runs the panel driver from start, and it doesn't show that repeating the same configuration leaves the sensors alone. The goal is to cover that behaviour end to end, rebuilding the sensors exactly once.

Today DeviceTests has SwitchingNativeSensorsRebuildsThePairedSensor. It builds a TestPlatform, hand-constructs a CPLLCSDKPairedSensor for one water sensor and reports it. It then flips CPLLCIO.cNativeSensors and waits for a different paired instance that is native and keeps the water kind. It checks that the old sensor is disposing and that an update mentions "l3". Because it skips the host start, the configuration steps and the panel's announce, it cannot catch a second Apply with the same value rebuilding the sensors again. It also cannot tell whether several sensors are withdrawn and republished together.

I'm moving this coverage into a start-from-host panel jobs test that announces a circuit and two sensors. It applies native sensors on twice, then pins exact counts: one withdraw update listing both sensor ids, one republish under those controller ids, and no further updates after a short settle. That test replaces this one, so I'm deleting it here rather than keeping two overlapping checks on the same path.